The shared helper class has several public methods with misspelled names: "Toal" for "Total", "Reaward" for "Reward", "Iinfo" for "Info", and a parameter spelled "difficultiy". Callers and tests have to repeat these typos, which makes the code hard to search and easy to get wrong. The class also carries noise that hides what it does: repeated redundant casts on the game singleton, temporaries that are returned straight away, and a misleading parameter name. I want the names spelled correctly and the clutter removed, with every caller updated and no change in behaviour.

Almost every lookup of a scriptable table in this class is written as `(MainGame.Inst as MainGame).GetScriptableObject(...)`. Other code, such as the main menu state, already calls `MainGame.Inst.GetScriptableObject("stage")` with no cast. That tells me `Inst` is already typed as `MainGame`, so the `as` does nothing except add parentheses. I will drop it everywhere in this class: the boss raid and normal stage monster lists, the weapon and armor part name helpers, the pet cost lookup, and both pet and item stat blocks. The outer cast to the specific `Scriptable_*` type stays, because `GetScriptableObject` returns a base type. The resulting null or cast behaviour is the same as before.

The larger issue is the names. `GetCurrentStageToConvertedToalStageIndex`, `GetCurrentStageToConvertedToalStageIndexByInput`, `IsDailyReawardPossible` and `UpdateLocalSavedUserIinfoFromServer` are all public and called from elsewhere. I will rename them to the correct spellings. I considered keeping the old names as thin forwarding wrappers marked obsolete, but the callers I know of are inside this project: the main menu state, the game client's login reply handler, and the public call tests. Updating those directly is cleaner than carrying dead aliases. I still need to search the whole project for any other reference to the old names, including string-based lookups, and I will only drop the old names once that search comes back clean.

Smaller cleanups fit with this. `GetSelectedStageByStageInput` takes a parameter called `stage_count`, but the value goes into the same difficulty × 600 + map × 100 + n formula that the ByInput variant uses with `stage_index`. It is an index, not a count, so I will rename it and return the expression directly instead of going through `n_stage_count`. The `difficultiy_index` parameter becomes `difficulty_index`. `GetUserInfoStruct` builds an object initializer into a local only to return it on the next line, so it can return the initializer directly. In the week-of-month calculation, `(dtPassed - firstWeekday).Days` is already an `int`, so the `(int)` cast is redundant. Integer division by 7 and the `+ 1` behave exactly as before.

I am deliberately not merging the two stage index formulas. One reads `StaticClass_InGame` statics and the other takes explicit arguments. Folding one into the other would be a behavioural refactor, and this pass is meant to be purely cosmetic. For the same reason, I am not touching the switch in `GetCurrentStageToConvertedTotalStageIndex` or any of the stat-point logic around the parts lookups.

The main risk is a missed call site, since the compiler will catch it but only for compiled references. The renamed methods are static, so no serialized Unity fields depend on them. Still, anything that invokes them by name through reflection or message strings would fail at runtime rather than at build time, so that needs a look. Renaming a parameter could also break a caller that passes it as a named argument, so I will check for that too.

The existing tests are what should pin this down. The daily reward test must call `IsDailyRewardPossible` and still see true, then false after saving today, then true again with the reward count reset to 0. The stage index test must still get 1304 from both total stage index functions for difficulty 2, map 1, stage 4. Passing those under the new names confirms the renames reached the callers without changing any result.